The integration test fixture always uses hard-coded ports for the site, FastCGI and SQL Server. If one of them is already taken on a machine or CI agent, the suite can't run there. Let each port be overridden through an environment variable, keeping the current values as defaults.

Today the `Site` fixture declares `SitePort`, `FastCgiPort` and `SqlPort` as `const string` values of "18080", "19000" and "24330". Anything that builds URLs or connection strings from them gets those exact ports. So a developer with something else on 18080, or a CI host running several suites side by side, has no way to move the tests without editing source. I'll read each port from an environment variable: `TEST_SITE_PORT`, `TEST_FASTCGI_PORT` and `TEST_SQL_PORT`. When the variable is unset, the existing value is the fallback, so current setups behave the same.

A const can't hold a runtime value, so these become `static readonly` fields filled by a small lookup helper. The credentials stay const because nothing needs to vary there. I still need to check every use of these fields, since code that needs a compile-time constant, such as attribute arguments, switch cases or default parameter values, won't compile against a readonly field. An empty variable counts as set, because only a missing variable falls back to the default. A test should confirm the defaults when no variables are set and confirm that an override reaches the URLs the fixture builds.